The tests find an unused loopback port in two places. The WebServices fixture constructor has its own copy, and RankCheckTests.DeadPort has another that other test classes also call. I want a single shared way to get such a port, so the logic is not duplicated and tests stop depending on an unrelated test class.

Right now the WebServices constructor starts a TcpListener on the loopback address with port 0, reads the port it was given from LocalEndpoint, and stops the listener. It then launches the mono WebServices.exe process on that port. RankCheckTests.DeadPort does the same four steps, and the version tests reach into RankCheckTests to borrow it. I'm moving the probe into a public static FreePort on WebServices, the fixture that already owns the port logic. The constructor will call it, and the callers of DeadPort will switch over. I'm choosing WebServices over keeping DeadPort because "dead port" only describes one use of the value. The same call also picks the port the fixture's server then listens on.

Once DeadPort is gone, the System.Net.Sockets using in RankCheckTests has no remaining use, so it should go too. The port is free only at the moment of the probe, and something else could take it before the test uses it. That race already exists today, and this change leaves it as it is. No new test is needed. The existing tests for proxy fallback, backlinks with no server, and GetVersion with no server should behave exactly as they do now.